The XLSX report header for the third-party account concepts by key still reads "Salida del Archivo Clave 78111502" with the caption "Aereo". This report is for key 40101701, air conditioners. Its header should say so, so readers don't confuse it with the air-transport output.

Right now the header routine writes two label cells on the caption row. Before each label it calls setCellValueColFormatToWithAndAlignmenHorizontalAndFontXColorPredeterminado to format the column: width 45, left-aligned, black. Then it calls setCellValueHeaderFila, and the column that call returns goes into colPos for the next pair. The labels themselves are hard-coded, and they still carry the key 78111502 and the word "Aereo". That text was probably carried over from the air-transport variant. Only the text is wrong. The layout and column chaining are fine, so I will change just the two string literals to "Salida del Archivo Clave 40101701" and "Aires acondicionados". I will leave the formatting calls, the colPos reassignment and the row increments as they are.

The same pair of stale strings also appears in two sibling writers that use col and columna as the column variable, so they need the same fix. A test should open a generated workbook and check that the first two caption cells hold exactly the new texts in consecutive columns.